Community submissions record the app version by reading the assembly's version directly. That number can differ from the version the app reports everywhere else, such as in update checks. Submissions should carry the same version string the rest of the app uses, so the data stays consistent.

Right now SubmissionVersion in MainViewModel reads typeof(MainViewModel).Assembly.GetName().Version, trims it to three components, and falls back to "0.0.0" when no version is set. That is a second, separate way of working out "what version am I". UpdateService already exposes GetCurrentVersion, and the updater relies on it, so the two can drift apart. That can happen if the service reads informational version, package metadata or some other source. I'd rather have one source of truth, so SubmissionVersion delegates to UpdateService.Instance.GetCurrentVersion() and the file needs a using for LosslessExtract.Services.

I should check what GetCurrentVersion returns when the version is missing. The "0.0.0" fallback disappears here, so the service has to return something non-null and in a format the community backend accepts. It also might not be trimmed to three parts. A test should confirm that the submission's version equals UpdateService's current version.